The test harness for the ETrade site cannot easily check cart and checkout pages. Get returns raw HTML-encoded markup, so Turkish text such as "Ürün" fails to match. Post hands back a response message that each test must read itself. Tests need page text the way a browser shows it, for both requests.

Right now the Site helper's Get just forwards Client.GetStringAsync, so callers get the page exactly as Razor rendered it. Razor encodes non-ASCII characters, so an assertion like "Sepetinizde Ürün yok" or a product name with "ı" does not find its text. Post returns the HttpResponseMessage untouched, which pushes reading the body onto every test. I want both to return a decoded string via WebUtility.HtmlDecode. That is simpler than encoding each expected string in every test. Decoding also turns &quot; back into plain quotes, so checks like name="AdressTitle" still read naturally.

Changing Post's return type breaks any caller that used the response object, so those need a look. The cart tests need these helpers. The controller's checkout must return the view when validation fails so the form and its error text come back. The tests should pin decoded Turkish text in cart pages, the order code on the checkout result, and "Alanlar boş geçilemez!" on an invalid post.